Many slot source files carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, implies dependencies that aren't there, and gets in the way of moving or deleting namespaces. The files should import only what they actually use.

This file imports several namespaces that none of its code seems to use: TelmeRia.Minigame.Reels, TelmeRia.Minigame.Reels.SlotCommon, TelmeRia.Slot.Controllers.Progressive, TelmeRia.Slot.Slot.Controllers.Game, and the Slot276 Progressive.ViewModels and Scene namespaces. Slot276 types still come in through TelmeRia.Shared.Slot.SlotCommon.Slot276 and the Progressive ViewControllers namespace, so those two imports stay, along with the Monosyne and Slots.Common ones. The same cleanup applies across many other slot files. There it also strips leftovers such as TelmeRia.Slot.Scene.SlotCommon and cross-slot references into Slot134, Slot163, Slot184 and Slot215.

The only change here is deleting directives, so behaviour stays the same. I have to rely on the compiler instead of reading by eye, because an extension method or attribute can hide a real use of an import. If some namespace exists only through these imports, it also still needs a look. The check is simple: the solution builds with no new errors, and the unnecessary-using analyzer no longer flags these files.